The bridge service identifies itself as the engine when it talks to the bridge process, even though it runs inside the designer. The designer should present itself as the designer, so that traffic to and from the bridge carries the right source and can be told apart from engine traffic.

Right now BridgeService sets ThisComponent to WarpComponent.Engine, and the class summary says it links the engine to the bridge. It actually lives in the designer. The designer's engine-bound commands (calculate, render, save, import) are meant to go to the bridge. The enum aliases DesignerEngine, EngineInputParser and Render are moving from ENGINE to BRIDGE, and None becomes a BRIDGE alias instead of its own value. So a designer still calling itself Engine would mislabel where its messages come from. I could keep Engine and patch the routing somewhere else, but the identity constant is where the mislabel starts. Switching it to WarpComponent.Designer and fixing the summary is the smallest honest fix. The heartbeat constants and the 4-minute RPC timeout stay as they are.

The test harness has to change with this. Its ConnectBridge builds the server pipe with WarpComponent.Engine and needs Designer. Its command wait should check that the matching command it returns targets WarpComponent.Bridge. That check pins down that the designer addresses the bridge and not the engine.